The match scene that the host builds is missing pieces that the game scripts expect. As a result, several parts of a match cannot run or be tested. The ladder has no markers showing where to stand it after a knockout. The standing ladder has no title briefcase above it. The HUD has no text for guide messages. The rumble and tutorial objects are never built. The AI also weighs its first weapon run at an unspecified time. The scene should carry all of these, so that weapons, the ladder title, rumble and tutorial behave as in the game and can be exercised by tests.

Today the scene setup creates every prop with the same local helper, which always parents it under "PickupItems". The chair, the table and the ladder become three flat siblings. `PickupItemsContainer` gets the bare ladder prop as its `ladder`. The game, though, treats the ladder as more than a prop. After a knockout it shows where to stand it, and that place is a "StairStart"-tagged trigger together with guide text. The container probably switches its ladder entry on and off as a unit, so the markers have to live beside the ladder inside one object. With the current layout there is nothing to switch and nothing marking the stair start.

I'll give the prop helper an explicit parent rather than adding a second helper. That keeps the Rigidbody, collider and "Focus" child setup in one place. The chair and table still go under "PickupItems". The ladder goes under a new group inside it, with a "Markers" child tagged "StairStart" that has a trigger collider, and a `MarkerManager` on the group pointing at those markers. The container's `ladder` becomes that group. `ChairController`, `AiMovement.death_Weapon` and `lm.pickupItems` keep the actual ladder prop, because they deal with the thing you carry and swing. Positions are set in world space after parenting, so the ladder stays at (3, 0, -2) whatever its parent is. The markers go at (0, 0, -1.5). I still need to check that nothing else looks the ladder up expecting it as a direct child of "PickupItems".

The ladder title needs something to grab at the top. `lm.ladder` ("LadderStand") starts inactive. I'll hang a "Briefcase" child 3 units above it in local space, with a trigger collider and `TitleRewardController`. Because it is a child, it shows only when the standing ladder is activated and needs no separate toggle.

For the AI I'll set `timeForNextWeapon` to 20, so the first weapon run is weighed after 20 seconds. I'll leave a short comment saying so, because the number otherwise reads as arbitrary. The weapon test should not rely on that timer anyway. It can force `shouldHitWithWeapon` and then wait for the weapon state. The HUD gets a "Message" label wired to `messageText`, so scripts that post guide text do not hit a null reference.

Rumble and tutorial need many objects of their own: the ramp cut scene with one group per entrance mode, the rumble references, the car, the barrier, and whatever the tutorial uses. Putting all of that in this file would bury the core match. I'll follow the existing `Arena()` pattern and declare two more partial methods, `Rumble()` and `Tutorial()`, each implemented in its own file. I'll call them after `Arena()` and before `WarmUp()`. Rumble looks up the "MainPlayer" manager and the HUD by tag, so both must already exist when it runs. They are built in every match, because the scripts switch these objects by mode themselves.

The tests should pin down a few things. A touched chair is gripped and thrown by the next attack, and it ends unparented. A forced AI weapon run reaches its picked prop and damages the player. In rumble, the enemies come down the ramp one after another and the third knockout ends the match. Everything should finish with no exceptions, which mostly proves the new references are wired.